When a memory query has no grouping configured, the grouped-query path fails: it reads the grouping keys and summary even though there is no grouping. In that case the query should return the sorted and paged detail rows. Separately, the paged result should compute its record count and its page from a single execution of the query, so the totals match the rows returned.

Right now the grouping branch builds rkeys and rsummary by looping over Groupping.Keys and Groupping.Summary. It then always issues "select rkeys rsummary from (sql) t where … group by rkeys" and passes the result to GetMemoryResult with Paging and Sorting. When Groupping is null, the first loop dereferences it and the call throws. I am putting a null guard into both loop conditions so they simply produce empty strings. Before the group-by query runs, I return early with GetMemoryResult over "select * from (sql) t " + where, which keeps the filter, sorting and paging. I am not restructuring the whole region into an if/else because the grouping path should stay as it is.

In GetMemoryResult the paging block calls table.Count() and later pages the same enumerable. If table is a deferred query, it runs twice. I am materializing it with ToList before counting so RecordCount and PageCount match the rows that get paged. Tests should cover a query with null grouping returning filtered detail rows with correct paging, and a paged query whose RecordCount equals the total row count.